The loading bar on the loading panel shows the wrong value: the slider expects a value from 0 to 1, but it is fed 0 to 100, so it pins at full as soon as any progress exists. Also, a second scene request made while the loading panel is up, before the async load begins, starts a duplicate load. The bar should track real progress, and only one load should run at a time.

In Update, while m_currentAsync is set, I write m_currentAsync.progress * 100 into loadingSlider.sliderValue. The comment assumes the slider takes 0 to 100, but sliderValue runs 0 to 1, the same range as AsyncOperation.progress. Any nonzero progress therefore saturates the bar. The fix is to pass progress through unscaled and correct the comment. Clamping the scaled value would only hide the mismatch.

LoadToScene guards with m_currentAsync != null alone. When the loading panel is shown, there is a gap before the async operation is assigned, and a second request in that gap slips past the guard. I will also return early when loadingPanel.gameObject is activeSelf. That covers the gap without adding a separate flag. It assumes the panel is deactivated once loading ends, which I still need to confirm. I should also check whether a non-showing load ever leaves the panel active. A test should load a scene and assert that the LoadingSlider value stays between 0.5 and 1 while the panel exists. It should also check that the panel disappears after the scene switch.